The helpers in Galdetix.Helpers carry misspelled or vague local and field names. The plug-in loader tracks its already-hooked folders in a field called "pathes" and collects instances in a list called "temps". The field-printing helper keeps its per-level positions in "indexs". These names make the code harder to read and search, and they look careless to anyone maintaining it. I want them to read as plain, correctly spelled English that says what each variable holds. Behaviour, public signatures and the order of output must stay exactly as they are.

In the plug-in helper, a private static list named pathes is created in the static constructor. It remembers which folders already have an AssemblyResolve handler, so GetAllMembers and GetAllTypes hook each folder only once. GetAllMembers also collects the created instances in a local named temps and returns it. Neither name is good. pathes is a misspelling of paths, and temps says nothing about what the list holds, which is the instantiated plug-in members. I rename the field to paths and the list to members. The first matches the doc comment on the field, and the second matches the method's purpose and its return. The field is private and the local is method-scoped, so no caller depends on either name. I still want to search the whole project, reflection strings included, for "pathes" before I finish.

The same spelling slip appears in the other helper in this namespace. There, both printing routines use an int array named indexs for the 1-based field position at each nesting level. I rename it to indexes in both places. Every use has to change with it: the increment, the bounds check against fields[level].Length, the sibling check that draws the vertical bar, the field reads at index minus one, and the reset to zero when a level finishes. A rename that misses even one use won't compile, so the compiler catches any I miss.

This is a pure rename, so behaviour must not move. A test should confirm that a folder is still hooked only once across repeated calls. It should also confirm that GetAllMembers returns the same instances as before and that the printed field tree comes out character for character the same.